The CMS revocation-values attribute code, and the CRL extension code next to it, is full of redundant casts. Examples are (byte[]) around values that already are byte arrays, and a (TElASN1SimpleTag) cast wrapped around an `as TElASN1SimpleTag` expression. These make simple lines such as OID reads, buffer clones and typed list getters hard to read, and they hide the single conversion that actually matters. I want the casts that do nothing stripped out so each expression says what it does once. Behaviour, return values and copy semantics must stay exactly as they are.

Right now the revocation-values class wraps values that are already typed in explicit casts. GetObjectID returns SB_OID_REVOCATION_VALUES through a (byte[]) cast. CloneBuffer results go through (byte[]) when they are stored into FValue, ElValue, FOtherRevType and FOtherRevValues. GetCRL and GetOCSPResponse apply a direct cast on top of an `as` conversion to the same type. When other-revocation info is parsed, the content of the OID field is read through both `as TElASN1SimpleTag` and an outer (TElASN1SimpleTag) cast. The CRL extension parsing does the same thing, several layers deep, in the Critical expression.

None of these casts change the type. That holds on the assumption that CloneBuffer returns byte[] and that Content and the OID constants are byte[], which the code probably relies on already. I should confirm those declarations before I remove anything.

One semantic detail deserves care. A direct cast of a value that is already the right type is a no-op, and the outer cast only wraps the result of an `as`. So removing the outer cast keeps `as` behaviour: a mismatched element yields null rather than throwing. That matches today's result, because the inner `as` already produced null and the outer cast let null pass through. GetCRL and GetOCSPResponse therefore still return null for a wrong-typed entry. An out-of-range index still throws from the list indexer.

I keep the CloneBuffer calls themselves. Those copies are the point of the comments about callers not being able to change FValue or the stored extension, so only the casts around them go. I also leave the checks on Tag1.Count and the field type alone, so ignoring malformed other-revocation data silently stays as it is. The Critical expression in the CRL code keeps its null, length and first-byte checks. It simply becomes readable.

There is no new behaviour to test, so existing tests should pass unchanged. If I add anything, it should pin down three things. Getting the value twice gives equal but distinct arrays. Changing the array passed to SetOtherRevType does not change the stored value. A CRL extension whose BOOLEAN content is empty or zero is parsed as non-critical.